Converting speeds in kilometres per hour and rotational speeds in revolutions per minute to SI units gives wildly wrong values: km/h is off by a factor of about 13, and rpm by a factor of 3600. Both unit definitions should yield correct SI values so that stored and displayed measurements can be trusted.

In the unit definitions, unitItemKilometrePerHour has SIFactor 3.6 and unitItemRevolutionPerMinute has SIFactor 60, each with SIOffset 0. Those numbers are the factors for going from the SI unit to the non-SI unit (1 m/s is 3.6 km/h; 1 rev/s is 60 rpm). The factor is probably applied as SI value = value × SIFactor + SIOffset, so it has to be the amount of SI unit in one unit item. By that rule the km/h factor must be 1/3.6 and the rpm factor must be 1/60, assuming the `unit` used for rpm is a per-second base. I still need to check how SIFactor is consumed, and look at the other entries in this file for the same inversion.

I keep the factors as written expressions, 1 / 3.6 and 1.0 / 60, rather than rounded decimals, so the intent stays readable. In C#, 1 / 3.6 is already a double division. For rpm the literal has to be 1.0, because 1 / 60 would be integer division and evaluate to 0. Data that was already saved may still hold the old factors, so those records probably need a migration or a re-run of the definitions. A test should check that 36 km/h converts to 10 m/s and that 60 rpm converts to 1 rev/s, and back again.